The employee form's code-behind carries leftover noise: a fully qualified service-result type in one method signature, and a dialog answer that is declared, set to a placeholder, then overwritten. Tidy these so the form reads cleanly, with no change in behaviour.

In the form, `processResult<T>` spells out `Pelvavio.Services.Common.ServiceResult<T>` in full. The body just below compares against `ResultStatus.Ok` with no namespace, so the namespace is probably already imported and the qualifier adds nothing. I'll confirm that `ServiceResult` resolves without it and that no other `ServiceResult` type makes the short name ambiguous. In `EmployeeCancelBtn_Click`, `answer` is set to `DialogResult.None` and then overwritten straight away by `MessageBox.Show`. I'll declare it at that call instead. The comment about Button2 (No) as the default stays with it.

The sibling employee-saving code has the same kind of clutter, so I'll clean it in the same pass. That means the redundant parentheses around `ConvertToEngDate`, the empty-string concatenation in the image path, and the qualified `ResultStatus`. None of this should change behaviour. The check is that the project still builds, and that the cancel prompt still defaults to No and only resets entry mode on Yes.